Tidy up the track-report code without changing behaviour. It has leftovers that make it harder to read: a dictionary built into a temporary only to be returned, vague names, and a misspelled queue-limit constant. Readable code matters here because these classes carry every analytics event.

In KRTrackReport, the method that builds the event dictionary puts it in a local named data and then returns that local on the next statement. It holds event_id, event_name, local_time and a GMT-style timezone string whose sign comes from the whole offset. The local adds nothing, so I return the initializer directly. The keys, values, formatting and sign rule all stay exactly the same. The only difference is one fewer name, which is why I prefer this to keeping the variable or adding a comment.

This belongs to a wider naming cleanup. The Track methods take a parameter called e, which I rename to eventName. The catch variable e1 becomes ex. MSG_WITE_QUEUE_MAX_COUNT gets its spelling fixed, and every use of it has to change too. The heartbeat JSON is built inline, and the ProcessTimer alias goes away. Existing tests of the dictionary contents, especially a negative half-hour offset, should still pass unchanged.